In the nursing record grid, starting an edit on a condition-and-measures narrative opens the segment import dialog. If the user closes that dialog without choosing 引用, the whole editable narrative disappears from the grid, because the existing rows are dropped before the dialog is shown. Cancelling should leave the passage exactly as it was, with only a confirmed 引用 replacing it. Losing a nurse's narrative on an ordinary cancel is data loss in a clinical record, and it must not happen.

Right now, when the edit begins on a DrugImport1 cell, the handler joins the text of every editable narrative row into texts. Those are the non-read-only rows whose clmDateTime value is "0000-00-00000000". It then deletes all of those rows and only after that opens FrmSegmentImport with the joined text. The rows are laid out again from frm.GetSegment() only when ShowDialog returns DialogResult.Yes. On any other result nothing is put back, and e.Cancel = true still runs. The passage is simply gone. The cause is the ordering: removal happens before we know whether anything will replace it.

The fix is to move the RemoveAt loop inside the DialogResult.Yes branch, ahead of the DisplayText layout. Joining the text can stay before the dialog, because it only reads rows. I could instead keep the early removal and rebuild the old rows on cancel. That would mean recreating row state, and the current user gets stamped on the last row, so a cancel would wrongly change authorship. Deferring the removal is simpler and leaves the grid untouched. The loop's index handling with i-- stays as it is. The comments describing the flow also need updating. The one after the dialog should say the in-cell edit is cancelled because the passage is edited only in the dialog, not because the rows were already rebuilt.

In the test, once a first 引用 has produced "    " + text, the stub answer should be set to null to simulate closing without 引用. After calling edit(), the passage should still equal "    " + text. The existing check, that 引用 of a longer passage lays it out in full again, should keep passing, which confirms that removal still happens on the Yes path.